The paid skins in the shop (ItemBG7 to ItemBG12) are advertised as coming with bonus stars, but paying for one only unlocks and wears the skin. ItemBG7–10 should add 200 stars and ItemBG11–12 should add 400, both saved and shown in the star counter at once.

Today the star path in the buy handler checks StarBallNum against price[num], subtracts the price and rewrites starBallNumText by hand. The paid path, when the pay callback succeeds with buyThings == 1, only sets strmsg.Skin + payskin to 1 and calls wear(payskin). Nothing credits the stars the listing promises. Rather than copy the PlayerPrefs read-modify-write and the text refresh into the paid branch, I will pull them into one small helper that takes a signed count. The star purchase passes the negative price, the paid grant passes the bonus, and the saved value and the label cannot drift apart.

The bonus depends on the skin index. payskin is one less than the ItemBG number, so payskin < 10 gives 200 and anything higher gives 400. A comment will record the item mapping. Restoring purchases goes through a different callback and probably should not grant stars a second time; that still needs a look. Tests should check both the starCount text and the saved StarBallNum after a paid purchase: 210 for skin6 after the star purchase from 70 plus the 200 bonus, and 400 for ItemBG11 (Skin10) starting from no stars.